Call sites throughout the game reach singletons through their generic base, for example MiniGameManager<QuizManager>.Instance or CanvasUISingletonSafe<HostCanvas>.Instance. This is verbose and ties callers to the base type. Callers should use the concrete class's own Instance, such as QuizManager.Instance, for readability and looser coupling.

In the mini-game UI's switch on PlayEventManager.Event, the miniGameManager field gets its value through MiniGameManager<BalloonPopperManager>.Instance, MiniGameManager<QuizManager>.Instance and MiniGameManager<CardMatcherManager>.Instance. The gameController in each case already reads BalloonGameController.Instance, QuizUI.Instance and so on. The generic-base form works because Instance is a static on the generic parent. Every derived class inherits it, so BalloonPopperManager.Instance resolves to the same member. The switch from one form to the other is purely cosmetic and makes the two assignments in each case read alike.

I'll make the same swap everywhere for consistency: CanvasUISingletonSafe<HostCanvas>, CanvasUISingletonSafe<VehicleCanvas>, CanvasUISingletonSafe<DialogCanvasUI> and CanvasUISingletonSafe<FbGiftsUI>, and WelrinorSingletonSafe<AdvManager>, including its HasInstance checks. One case needs a look: a class with its own static Instance that hides the inherited one, because then the short form would bind to a different member. Behaviour should not change. A compile plus a smoke run of each bonus mini-game and the host/vehicle canvases should confirm it.